The PowerDec constructor is hard to read and maintain. Every call creates fresh local copies of zero and one, and some branches copy tuning constants into temporaries they never need. Several locals are computed and never used. Names such as iPart2Th, iPart1HMS, Tmp4PowBothrraside and pPart2P say nothing about what they hold, and the digit-cleanup threshold is a bare 1000. I want the constructor cleaned up so its intent reads directly from the code. Every result, including NaN, infinity and uncertainty flags and the negative-base handling, must stay exactly the same.

Right now PowerDec starts by building two new Real objects, zero and realOne, on every call. It then compares b and e against them throughout the special-case chain: e equal to one, b equal to one, zero exponent, zero base with each sign of exponent, and the negative-base and sub-one-base branches. This must already compare by value, because otherwise checks like e == realOne against a freshly built object could never be true. So comparing directly against Constants.realOne and Constants.realZero should behave the same and saves two allocations on every recursive call. This matters because the function recurses through pb2 to pb9.

The negative-base branches have the most clutter. The |e| < 1 path declares absE and fills it, but never reads it. It also copies realTunePower1 into Value only to compare against that copy. The |e| >= 1 path does the same with realTunePower2, and also has an unused absE and an unused minusOnePowerOfNumerator2. The real logic is small. Take (1/e) mod 2, or e mod 2, as an absolute value, then measure its distance from one. In the second branch, also test whether the mod value itself is near zero. I will keep only that logic, under names like reciprocalModTwo, exponentModTwo and distanceFromOdd. The odd/even test and the thresholds stay exactly as they are.

In the e > 1 branch, the values are the exponent of ten (e times log10 b), its integer and fractional parts, the number of whole ulBaseE blocks, and the leftover count that drives the multiply-by-ten loop. I will name them tenExponent, integerPart, fractionalPart, blockExponent and remainingExponent. The Tmp4PowBothrraside temporary can go by passing powerOf10Int * pb6.Y straight to RealFromReal. The overflow check on blockExponent.Exponent and the second-to-last body word stays the same. So does the countdown loop. The large-base-exponent path for 0 < e < 1 gets mantissa, mantissaPower, tenPowIntegerPart and tenPowRestPart. The series path gets sum, term, exponentTimesLn and termIndex. There, the bounds rezPart2RealZero and pPart2RealZero become direct comparisons against plus and minus Constants.RealPracticalZero. Negating inside the loop condition costs a little per iteration, but it is the same test.

Using shared constants directly has one danger. A constant must never become a destination argument, or it would be mutated for every later caller. I will check each Multiply, Add, Subtract, Abs and RealFromReal call. The destination must always be a local or Y, and constants may appear only as sources. RealFromReal(Y, Constants.realOne) copies the value into Y, so that is fine. The existing Y = mantissaPower and Y = sum assignments swap in a local reference, which is the same as today.

I will replace the literal 1000 in the last-body-word cleanup with Constants.ulongE3. Before relying on it, I need to confirm that this constant exists and equals 1000. If it had any other value, the digit-clearing behaviour would silently change. I am not introducing new constants. Nothing outside the constructor should need to change, since the public fields DecBase and Y are untouched.

A test should pin down the results before and after the cleanup. It should cover: (-8)^(1/3) giving -2, and an even root of a negative base giving NaN. It should cover a negative base with odd and even integer exponents, and a non-integer exponent above one giving NaN. It should check that 0^0 gives uncertainty, 0^-1 gives infinity and 0^positive gives zero. It should cover 0.5^-2, a base above one with a negative exponent, a large e > 1 result that overflows to infinity, and 0 < e < 1 with a base whose exponent exceeds 20 in magnitude. Finally, it should confirm that Constants.realOne and Constants.realZero keep their values after all these calls.